ChatHelper.instance is null until the main screen starts the chat. Any line or caller that arrives earlier, or after a logout, gets a null and crashes or loses the message. Asking for the chat helper should always give a usable one, for the rest of the session.

Right now ChatHelper.instance is a plain public static field. It is set when the main screen runs ChatController.StartInitChatButNotShow, and the clear method sets it back to null when the instance being cleared is the current one. So anything that touches ChatHelper.instance before that start, or after the logout clear, reads null. I could add null checks at each caller, but that spreads the problem around, and a message that arrives early would still be dropped. A lazy property that builds a new ChatHelper on first read fixes every caller at once.

I keep a setter so the existing assignment from the controller still compiles. The clear method should then compare and null the private backing field, not the property, because reading the property would build a fresh helper just to compare against. After a logout, the next read gives a clean helper. The callers that create the helper themselves probably need a look, so they do not replace one that already holds early lines. A test should check that the first read is non-null, that two reads return the same object, and that after clear the next read gives a new, empty instance.